In submit-card guild missions, a slot asking for one monster can be filled by an unrelated ingredient card. Any unused ingredient card gets taken and the slot is marked available, so the mission looks satisfiable when it isn't. Slots should only accept ingredient cards of the requested monster.

When building each GuildMissionCardSlot, the code first walks the fake cards from ingredientsInventory.CreateFakeCards(). It takes the first one whose cardId is not already in selectedCardIds, records it, and sets the slot to AVAILABLE. Nothing checks card.monsterId against the slot's monsterId. So whichever ingredient card comes first fills the slot, whatever monster the slot asks for, and owned cards are never consulted while unused ingredient cards remain. The fix is to add a card.monsterId == monsterId condition to that check. I'm keeping the ordering where ingredient cards come before owned cards, and I'm updating the comment so it no longer says they are unfiltered.

The shared selectedCardIds still stops one card from filling two slots that ask for the same monster. If no matching ingredient card exists, the slot now falls through to the owned-card path, which I should probably verify filters by monsterId in the same way. A test should pin down several cases:
- a mismatched ingredient card leaves the slot unfilled by it;
- a matching ingredient card fills it;
- two slots for one monster with a single matching card fill only one slot from ingredients.